The method that builds the proxy arguments for the svn command line spells out each "--config-option servers:global:http-proxy-..." prefix as an inline string literal. These magic strings are hard to spot, check and reuse, and typos are easy to miss. The code should name these option prefixes once while producing exactly the same command-line text. This fits the wider cleanup of magic values and vague names in the SVN provider.

Right now the builder always appends the http-proxy-host option with the quoted Server value, even when Server is blank. It then adds port, username, password and exceptions only when the trimmed value is not empty. Port goes in unquoted and the others are wrapped in double quotes. Each prefix is a literal starting with a space, and those literals are the only thing I want to change. The other file in this same cleanup swaps the (char)8 for '\b', renames sTemp/tempInt, and uses LongPathWorker.I_MAX_LENGTH in place of 259. I'll do the same kind of thing here by moving the five prefixes into named class constants for server, port, user, password and exceptions.

Each constant must keep the leading space and the trailing "=" byte for byte. Otherwise the joined arguments would run together or svn would reject them. I am not changing the blank-value checks, the quoting, or the fact that Trim() is called on properties that could be null. A test should build the string for a mix of empty and filled fields and compare it to the exact expected text, including the unquoted port and a host option that is still written when Server is empty.